AIImportService is a partial class whose files declare different namespaces, and some declare none. In this file it also calls the OCR helper with the old argument names, `stampSig` and `featureName`. All parts need to sit in one namespace and match the current OCR signature so that the service builds as a single class.

This file declares `AIImportService` in the global namespace. Its sibling partial files declare `LandeLor.Services`, `LandeLor.Services.AI`, `IxroNex.Services` and other namespaces. C# only merges partial declarations that share a namespace, so these are really separate classes. I'm putting every part under `IxroNex.Services.ServiceImplementations`. I'm using a file-scoped declaration here because this file has none today. The fully qualified `LandeLor.Interfaces.IAIImportService` base stays as it is.

There are two OCR calls here, the dossier-check path and the import text-extraction path. Both pass `stampSig: null` and `featureName:`. The OCR helper now probably takes no stamp argument and names the label `operation`. I'll drop `stampSig` and rename the label argument, keeping the strings "ai-dossier-check-ocr" and "ai-import-text-extraction". The dossier path still treats an empty result as an error, while import returns `ocrText ?? ""`. The other partial files need the same namespace move. A build of the merged class is the main check, plus a test that the dossier OCR path still rejects empty text.